Form1 names its settings folder and settings file paths `patch` and `patch_file`. These read like "patch", not the French "path" they stand for, and they clash with the French naming used elsewhere (`ligne1`…`ligne6`, `lecture_fichier`). Give them clear French names throughout the app and the tests.

Form1 keeps two public string fields. `patch` is the "So Smooth Shutdown" folder under the Personal special folder, and `patch_file` is the `config` file inside it. The constructor checks whether the file exists before calling `lecture_fichier`. The folder is created in `start_continuer_Click` and in the save path near line 297. StreamWriter and StreamReader open the file directly. I'm renaming the fields to `chemin_dossier` and `chemin_fichier`, which matches the French style of the rest of the form. This is a rename only: the path values, the creation order and the six-line file format stay the same.

The fields are public, so the test project uses them too. The base fixture's setup deletes the file. `Demarrer` creates the folder and writes a seed file. The button test compares `File.ReadAllLines` against the expected six lines. All of these switch to the new names. A wider search for other references is still worth doing. The existing tests already pin the behaviour, so no new test is needed.